A buddy row keeps its selection highlight after being deselected. A prompted text box turns grey for good once the prompt is applied a second time. A context-menu paste writes into read-only boxes and ignores the length limit. Fix these and lock them in with tests.

In the buddy control, BackColor is only set inside the branch that raises the avatar request, so deselecting probably never resets the row to white. In TextBoxPlus, the prompt setter saves ForeColor each time the prompt turns on. A second empty-text pass therefore saves Gray, and clearing the prompt restores grey instead of the caller's colour. The paste handler rebuilds Text by hand, which skips ReadOnly and MaxLength and loses Undo. The fix is to save the colour only when the prompt was not already shown, and to paste through the box's own Paste after trimming to the room left.

The tests should select and then deselect a buddy and expect White. For the text box, they should set a blue ForeColor, show the prompt twice, type text and expect Blue. They should also paste into a read-only box through the menu's fifth item and expect the text unchanged. An end-to-end check should confirm that a 120-character paste sends a 100-character status.